In the method that reads a charger NVS file, the local flag saying whether the data needs COBS decoding is named `cobsBuf`. That name reads like a buffer, not a yes/no about encoding, so it confuses anyone following how the flag reaches `GetNVSFieldValueToDisplay`. Give it a name that says what it means. Behaviour must not change.

Right now the method takes the file name from `chargerNVSPath` and reads the whole file into `dataBuffer`. It sets `cobsBuf` to true unless the file name contains "NvsRead.bin". Then it asks `GetFileContentFromBinFile` to split the bundle. If all four entries are present ("NvsCobs.bin", "datlog.bin", "lifelog.bin", "syslog.txt"), it passes the "NvsCobs.bin" bytes to `GetNVSFieldValueToDisplay`. Otherwise it passes the raw buffer. Either way `cobsBuf` is the second argument. The trouble is only the name: a method that already has `dataBuffer` and a `fileContent` dictionary also has a bool that sounds like a byte array. I'll rename it `cobsEncoded` so it says what the file-name check decides.

The variable is local, so only its declaration and its two uses in the calls need to change. The logic stays exactly as it is, including the substring match on "NvsRead.bin". Nothing outside this method refers to it. `CopyValidBinFilesFromFolder` carries a similar idea in `serialNumToIsCobs`, but that is a separate parameter and I'll leave it alone. No new test is needed. Existing tests that read both an NvsRead.bin file and a COBS bundle should pass unchanged.